The audio-disc burning wizard is still wired to the ObneVik host view model and builds its own progress view. That ties it to this application. It should work with any wizard host from the shared DotNetCommon wizard framework, like the data, image and copy wizards. Then every burning wizard can live in any host and use one common progress page.

Today BurnAudioDiscWizard takes a DTWizardViewModel in its constructor and passes it, with ProjectType.BurnAudio, to the base class. It imports ObneVik.Utils and ObneVik.ViewModel.Wizards.Pages, and it builds the last page directly as new ProgressPageView(). Those are the things that keep it tied to this application. The other burning wizards are taking a DTWizardHostBase and getting the progress view from WizardViewFactory.CreateProgressPage(). The audio wizard should follow the same pattern, so that the shared ProgressPageVM is always paired with the view the factory chooses.

I change the constructor's parameter type to DTWizardHostBase. I point the using directives at DotNetCommon, DotNetCommon.Utils, DotNetCommon.ViewModel.Wizards and DotNetCommon.ViewModel.Wizards.Pages. I keep ObneVik.View.WizardPages, because AudioProjectPageView still comes from there. The audio project page stays app-specific, and only the progress page moves to the factory. The event handler that is attached at build time is left as it is. Callers that construct this wizard with a DTWizardViewModel still need checking, probably at the wizard factory. A test should construct the wizard with a DTWizardHostBase and check two things: that the progress page appears last, and that its view comes from the factory.